In the Commands settings page, each user command entry is supposed to have a Remove button, but it does not appear, so users cannot delete a command they created. The Hotkey caption is also missing. The button should be visible, clickable without being overlapped, and actually delete the command.

Inside UserCommandEntry, the constructor creates RemoveButton with a size but no location, and it never adds it to the entry's Controls. The "Hotkey" label from LocalLabel is also created and positioned at (160, 0) without being kept in a variable or added. The AddRange call lists nameLabel, nameTextBox, the two hotkey panels, the quick-access check box and the rest. Because neither the label nor the button is in it, neither one is ever parented or drawn. I keep the label in a local so it can go into AddRange. I give RemoveButton a location of Width − 62 at the top so it sits at the right edge of the header row, then add it to the same list. Parenting the button to the entry, and not to some outer container, keeps its layout local to the entry.

The test needs to pin down three things. The button's Parent is the entry. No other child of the entry intersects the button's bounds, which catches a bad position against the name or hotkey controls. A left click removes the command from Settings.UserCommands. That last check assumes the existing click wiring already removes the command, which I should confirm.